The accounts maintenance form has fallen out of step with the publishing dataset's accounts table, whose accessors have been renamed. The form needs to build and work against the table as it now stands. Loading should still skip deleted rows, saving should still be keyed on the account ID column, and the name check should still take its limit from the dataset column. Users should see no change.

The form reads everything through this.accountsData.GetAccounts(). When it fills the grid, it walks the rows by index with GetRow(i) and skips any row whose RowState is Deleted. When it saves inside the transaction, it passes GetAccountIDColumn() to clsConnection.SaveTable as the key. When it validates a cell, it trims the text and compares the length with GetDescriptionColumn().MaxLength. The accounts table now exposes these as GetRowAt, GetAccountIdColumn and GetAccountNameColumn. Other forms are being moved to renamed accessors in the same way, such as GetContactTypeIdColumn and NewContactTypeRow. I could add compatibility shims on the table under the old names, but that would keep two names for each accessor. Pointing the form at the current names is the simpler fix.

The one call that needs more than a rename is the validation one. The limit has to come from the column that stores the edited cell's text, and that is probably the account name column. I still need to confirm that GetAccountNameColumn is the column the grid cell is written back to. If it is not, the length check would quietly use the wrong limit. A test should check three things. Deleted rows stay out of the grid. Text longer than the column's MaxLength sets e.Cancel. Text made only of blanks is treated as empty after Trim. Other callers of the old accessor names probably need the same update.